The entity repository contract today offers only deleting an entity by id and checking whether an id exists. Callers have no contract to read entities (one, all, or by filter), save them, delete several at once, or check an entity object. The interface should describe full storage of dynamic entities.

Right now IEntityRepository declares only Sub Delete(id As Integer) and Function Exists(id As Integer). Code that needs to read, save, or refresh a stale copy of a dynamic entity has nothing in this contract to call. The preset repositories (exports, prints) are moving onto a shared single-id contract, and a data-set contract covers reading a limited set and bulk saving. So I want IEntityRepository to inherit both, typed on DynamicEntityBase, rather than repeat their members. Then GetBy(id), Save, Delete(ent), Delete(id), GetAll(limit), GetBy(filter, limit) and Save(many) come from a single definition.

What stays entity-specific I declare directly. One is GetBy(ent), which re-reads from a stale copy. Another is Delete over an IEnumerable. The last is Exists(ent), which sits beside the existing Exists(id). GetBy and Delete already exist in the base interfaces with other signatures, so I mark these Overloads to avoid shadowing warnings. Exists(id) keeps its signature, and Delete(id) still resolves through inheritance. Every implementing class now has to supply all the inherited members, so the implementations need a look.